In RosterDraftControl's draft-refresh routine, the splash window is created as `splash` and then immediately copied into a second local, `progressForm`, which is what gets shown, positioned and closed. The two names for one window make the code harder to follow and invite mistakes. Use a single name throughout, with no change in behaviour.

Right now the method disables the parent form, builds a SplashForm with a StringTable caption and assigns its Owner. It then copies it into progressForm, and from there on uses only that alias: to show it, to centre it over the parent form's bounds and, after the draft refresh, to close it. The alias adds nothing. It is the same object, and a reader has to check that the two names point to one window before trusting that the window opened is the window closed.

My plan is to drop the alias and use splash everywhere. I could keep progressForm and rename the construction site instead, but splash already matches the type name and is where the Owner is set, so keeping it touches the fewest lines. The centring arithmetic, the Show(this) call, the Enabled toggles and the later RefreshPlayerList and RefreshDraftStatus calls stay exactly as they are. I will check that nothing else in the method still refers to progressForm. No new test is needed, but an existing test should still confirm the splash closes and the parent form is re-enabled once the refresh finishes.